When the player picks something in the in-game mall (商城) window, nothing useful happens. Its close action should close the mall. Its recharge entry should close the mall and open the recharge window (立即充值). Its yuanbao activity entry should close the mall and open the activity center (活动中心).

ShowMallWindow passes OnMallItemSelected to ShowPart<MallPart>, and that callback is what MallPart calls when an entry is picked. The mall does not close or lead anywhere, so that callback probably does not handle these selections. I still need to check what OnMallItemSelected covers and whether other windows depend on it. I would rather not change its behaviour under them. Instead I'll give the mall its own HandleMallWindowItemSelected, the same way other parts are getting dedicated Handle* callbacks, such as HandleYijianChushouSelected for the recycle window. In the new handler, a close selection shuts the mall, a recharge selection shuts it and opens the recharge part, and the yuanbao-activity selection shuts it and opens the activity center. The fromShop, page and goodsID arguments are still not passed to ShowPart, so this fix leaves them ignored.

A test should open the mall three times from the quick menu and send one selection each time. Selection 2 0 should show 活动中心 and leave no MallPart alive. Selection 0 -10 should just leave no MallPart. Selection 1 0 should show 立即充值 with the mall gone.